Several terrain tuning constants are reused for unrelated numbers that only happen to share their value. Changing the clearance blend depth also shifts the sea-floor noise wavelength and the pole gap that the description reports. Changing the mountain blend also moves the sea base. In the river and pond code, the bank width and water line likewise drive the river wander floor and the spacing between ponds. Each constant should control only what its name says, so that tuning one setting cannot quietly reshape the sea, rivers or ponds. Generated terrain and the description text must stay exactly as they are now.

Right now `ClearanceDepth` (400) does three jobs. It sets the depth of the clearance blend, the divisor that scales coordinates before `_sea.Sample`, and the pole gap printed by `Describe`. Its own doc comment admits all three. `SeaBase` is worked out as `(30f - preset.SeaDepth) / MountainBlend`, which ties the sea floor level to how mountains blend. In the river and pond code, the wander-to-angle step divides by `Math.Max(d, MaxBank)`. The check that keeps ponds apart adds `WaterLine` to the two radii. None of these uses has anything to do with the constant's meaning. They are coincidences of value, and the risk is that tuning one knob later breaks unrelated features.

I'll write the intended numbers out as literals at each site: 400 for the sea-noise scale and the pole gap, 200 for the sea base divisor and the wander floor, and 30 for the pond gap. I'm assuming `MountainBlend` and `MaxBank` are 200 and `WaterLine` is 30 today. I still need to check those values so that nothing changes numerically. I could add new named constants for each role. But each number is used once or twice, and a literal with a comment that states the value (such as "a 30 m gap" and "max(d, 200)") reads more plainly than another layer of names. The `ClearanceDepth` doc comment has to shrink to say only that it is the clearance blend depth. The river comment also needs updating, because it names `MaxBank`.

The pole gap in `Describe` should stay as 400 scaled by `PoleScale`, so the output string does not change. A test should generate heights for a fixed seed and preset and check that they match the current output exactly. It should also compare the `Describe` text and the river paths and pond positions. Ideally it would also show that changing `ClearanceDepth` or `MountainBlend` no longer moves the sea floor.